Path data stored in level XML fails to read or write correctly when the player's device uses a locale with a comma as the decimal separator, such as German or French. Point coordinates and the path position get mangled or throw on parse. Path serialization and loading should behave the same on every device regardless of regional settings, so levels saved in one locale load correctly in another.

PathData reads its points from the "ps" node by splitting the text on commas and calling float.Parse on each pair, and it reads "pp" with a plain float.Parse. Writing does the reverse: it concatenates points[i].x and points[i].y with commas, and appends positionOnPath directly. Both directions use the current culture. In a comma-decimal locale, writing 1.5 produces "1,5". That collides with the comma used as the point separator, so the text splits into the wrong parts and the point list comes out shifted or wrong. Parsing "1.5" in that locale also fails or misreads the value. The fix is to pass CultureInfo.InvariantCulture to every float.Parse and ToString here. Changing the separator character instead would break existing level files, so I want to keep the same format.

Many sibling data classes also parse and emit floats this way, including LevelSettings, MeshCreatorSettings, LevelBorderData and the tutorial actions. They need the same treatment so that a whole level round-trips. Helpers like Ixtefen.Utils.ParseVector2 probably need a look too. A test should set the thread culture to something like de-DE, round-trip a PathData with fractional coordinates and a nonzero positionOnPath, and check that the values and point count are unchanged.